On case-sensitive file systems such as Linux, the game cannot load its opening picture, so the first screen breaks before play starts. Also, pressing Back on the first menu after loading should return to the opening screen, but it does nothing. Both need fixing.

LoadContent asks for "Graphics/opening" with a capital G. Other loads in the project use lowercase "graphics/...", so the content folder is probably lowercase. Windows ignores the difference, but a case-sensitive system does not, and the load fails. I will change the load string to match the folder on disk rather than rename the folder, because the other lookups already depend on the lowercase name. The "Other Games" screen has the same kind of mismatch: one load uses "otherGames" and the next uses "OtherGames". That string needs to match its folder too.

In the update logic, Back sets openingMenu and deactivates the menu only when highscoreTestRequested is false and getMenuType() returns MAIN_MENU. The menu the player reaches after pressing Start and waiting through the loading screen reports START_CAREER. So the condition probably never holds, and Back is dead on that screen. I will test against START_CAREER instead.

The tests should check three things. First, the opening screen draws real content, not black or one flat colour. Second, pressing Start leads through loading into an active menu of type START_CAREER, with openingMenu false. Third, pressing Back there returns to the opening screen.